Dist draws its own random numbers from a generator it creates unseeded at startup, so draws cannot be reproduced or controlled by whoever owns the random sequence. Dist should only describe a distribution (value, delta, type). Sampling should happen outside it, with the generator supplied explicitly.

Right now Dist.get() samples directly from the static rangen, which is initialised with new Random() at class load. A uniform Dist returns value ± delta. A normal Dist uses a Box–Muller draw with mean value and standard deviation delta. Because rangen is created implicitly, every Dist pulls from one unseeded sequence. Outside code can seed or substitute it only by reassigning the public static field, which otherwise leaves results unrepeatable. I want Dist to be pure data that can be serialised with binary_read/binary_write and inspected. Drawing should be the job of whoever owns the random source.

So I am removing get() and leaving rangen declared but unassigned, so an implicit default can no longer hide a missing setup. The risk is a null rangen if anything still touches it before it is assigned. I still need to check every remaining caller of get() and move it to the new sampling path, probably in the other files changing alongside. The DistDrawsAroundItsCentre test only exercises get(), so it goes too. Any equivalent check of the uniform range and the normal mean belongs with the new sampling code, ideally driven by a seeded generator so it is deterministic.